The settings view's code-behind is full of redundant casts: controller calls go through `(ControllerBase)` and controls through their base types before every member access. They add noise, hide what the code actually does and make the view hard to read. Remove them without changing any behaviour.

In the accent setup, the code reads `ButtonDefaultColor()` from `Appearance()` twice, and each time it first casts `_settingsController` to `ControllerBase`. The same pattern appears for `GetSettings()` elsewhere in `SettingsView`, and for controls cast to `ItemsControl`, `Visual` or `InputElement`. If the calls compile without the casts, that suggests `_settingsController` already exposes these members through its own type. That needs a quick check, though, especially for `Appearance()`. I drop the casts rather than add a typed local or helper, because that would change more than the cleanup needs.

Behaviour should stay the same. The empty-colour check still skips `SetAccent`, and the semaphore release order is untouched. If dropping a cast quietly switches to a different overload or hides a member, that changes behaviour, so each call site needs a look. The same cleanup applies to the other settings partials and to the account and final-review views, probably with the same checks. A build and a smoke test of the accent and settings loading should confirm nothing changed.